The business layer still refers to the old names: the NORLAVEX_Utility namespaces, NORLAVEXContext and the NORLAVEX_EmailAddress model. Those have been renamed elsewhere in the solution to ZenvaFen, TDSContext and TDS_EmailAddress, so this code no longer lines up with them. The email-address registration code, including the public signature of RegisterEmailAddress, should use the current names so the business layer builds consistently again.

Today RegisterEmailAddress takes and returns a NORLAVEX_EmailAddress and opens a NORLAVEXContext with the Primary connection type to check that the person exists. The file also imports the NORLAVEX_Utility namespaces, SelteRia.Services, SelteRia.Model.NORLAVEXReferenceData, and static SqlOperations and ComplexTypes. Other parts of the business layer are moving to TDSContext, TDS_EmailAddress and the ZenvaFen namespaces, so this file has to follow. Otherwise it references names that no longer line up with the rest of the code.

I'll replace the imports with ZenvaFen, ZenvaFen.Extensions and ZenvaFen.Security, and drop the ones that probably no longer resolve or aren't used. I'll switch the signature and the context type to the new names. I'll keep the local variable name norlavexDb, since renaming it adds churn for no gain. Behaviour stays as it is: the same access check, the same Primary connection and the same person lookup. Callers of RegisterEmailAddress probably need their types updated too, and I should check that nothing else here still needs the removed static imports. A test should confirm that registering an address the person already has returns the passed-in address unchanged, and that a new address still gets linked.